The wardrobe and costume-shop UI scripts still route their events through the SgLib event dispatcher. We want them to use the project's own event dispatch instead, so these screens stop depending on SgLib while clicks, purchases, equips and gold updates keep reaching the same listeners.

In Awake, UIWardrobeInfo registers for EventID.OnClickbtnWaredrop through SgLib's EventDispatcher.RegisterListener. Its callback casts the payload to skinsObjectableScript, and Awake then resets the name, description and image to their defaults. The SgLib import is there only for that call, since the file also imports System and Assets.Scripts.Singleton. I plan to move the call to the project-side dispatcher, which takes the same arguments: the owner, the EventID and a callback on the object payload. That lets me drop the import and leave the handler and the Awake timing unchanged. I could alias the old name with a using directive, but naming the new dispatcher at each call site makes the move explicit and keeps SgLib out of these files.

I need to change every poster and listener of these events together: UIWardrobe, UIBtnBoxChooseActive, UIbtnActiveBoxControl, UIInfoShopCostume, UIBtnBuyCostume, UIClothesPanelController, UIShopCustomeManager and UIBtnSpinControlAnim. If I miss one side of an event, it silently never fires. A test should confirm that clicking a wardrobe button still updates this panel with the posted skin.